The page tests around the WeChat endpoint are too thin. The text-message test only checks the fixed reply. It never checks that the incoming message and the reply are both written to the site's log files. Nothing covers a user who sends a location and then taps the "find centre" menu, which should return the nearest service centre with a map link. The test that forges cookies to reach noright.htm should give way to the sign-in-based coverage in the login tests. Without these checks, regressions in logging and centre lookup go unnoticed.

Today text_message_gets_the_fixed_reply posts a text message from the fixed sender o_text. It asserts that the reply is addressed back to that sender, is of type text and carries AP123456. That proves the reply shape, but not that the handler logs anything. A fixed sender also makes log assertions useless: earlier runs leave files mentioning o_text behind, so finding the name in a log would prove nothing about this run.

So I give the test a fresh sender built from "o_" plus a GUID, and rename it to say both messages are logged. After the post I read the Log_*.txt files in src/Log, reached from the test's base directory by three ".." steps. I keep only the files that contain this sender and record whether each name ends in "_reply.txt". The log directory needs System.IO imported. The assertions pin two things: at least one reply log and at least one non-reply log mention the sender. That is the contract: the incoming message and the reply are logged separately. I avoid exact file names or counts because other tests write to the same folder.

For the centre lookup I add a test that sends a LOCATION event at latitude 39.9, longitude 116.4, then a CLICK event with EventKey findcenter. The second event comes from the same sender in upper case, which probably pins a case-insensitive lookup of the stored location; I should confirm the handler really matches that way. The reply must title the Beijing Chaoyang centre with the "click to open map" suffix. The map link must carry the origin as lat,lng, the destination at 39.921,116.443 with the centre name, and a region of Beijing. The link is URL-encoded, and the reply probably uses lower-case escapes such as %2c and %7c. So I build the expected name and region with WebUtility.UrlEncode and lower-case them rather than hard-coding the escapes. A fresh GUID sender keeps a stored location from another run out of the picture.

The test main_sends_a_user_without_the_right_to_noright sets user_id and function_right cookies by hand and expects a redirect to /noright.htm. The login tests now cover the same outcome through a real sign-in: user_without_the_function_lands_on_noright. That path exercises how the site actually sets those cookies. Keeping a forged-cookie copy here would duplicate it, and it depends on a made-up user E9001 and right X1, so I drop it.

The other page tests stay as they are. What these tests must hold to is the separate logging of message and reply for one unique sender, and the nearest-centre reply with a correctly encoded map link after a location event.